Fish length and scale lookups inside the nested class of GameManager reach the weight-to-length singleton through a fully qualified UFS2 path. Other files are moving that singleton, so these calls should use the plain type name. Fish length conversion and fish scaling must keep working unchanged.

Right now ConvertWeightFishToLength and GetFishScale in the nested class call UFS2.FishWeightToLength.Instance directly. GetFishScale returns Vector3.one when the instance is missing. Otherwise it converts weight to length for speciesName and scales by length times 0.0185. Other files are probably changing the type's namespace, or this file's usings, so the UFS2-qualified path would stop resolving or would point to the wrong type. I want to refer to plain FishWeightToLength and let the namespace or using context resolve it. That is cleaner than keeping a hard-coded prefix that breaks whenever the type moves.

The behavior should stay exactly the same: the null check, the fallback to Vector3.one, and the 0.0185 factor. I still need to make sure no other FishWeightToLength type becomes ambiguous in this scope. A test should pin down that GetFishScale returns Vector3.one when there is no instance, and the expected scale when there is one.